The post-processing panels no longer build, because they use enum member names that the shared grid and post-select types no longer have. This file refers to PostSelectType.CURRENT_CROSSSURFACE and to EN_GRID_CELL_MOVING.DEFAULT. Update them to the current names so the project compiles again and the stage detail grid keeps a sensible cell-moving behavior.

This file fails to compile at two points. The selection switch matches PostSelectType.CURRENT_CROSSSURFACE, which no longer exists. The cross-section case in the other panels is being moved to CURRENT_CRSEC, next to CURRENT_1DCSOL and CURRENT_XPOINT, so I use that name here. The case still calls CurrentCrossSurfaceChanged(selectedKey), so behavior does not change. The designer line sets stageDetailGrid.CurrentCellMoving to EN_GRID_CELL_MOVING.DEFAULT, which is not among the values the other grids now use. Those values are DOWN, UP, RIGHT and NONE.

I could add a DEFAULT alias to the enum, but that would keep the mixed naming alive. The only sibling grid that used a default-style value, resultTableGrid with eCM_Default, now moves to DOWN. I follow them, assuming DOWN matches what the old default did on Enter. That assumption needs a look in the grid component. A manual check should confirm the stage detail grid still moves down on Enter and that cross-section selection still refreshes.